The lucky-wheel test only looks at where Obj_Rotation ends up after 45 frames. A wheel that snaps straight to the prize slot without spinning would still pass. The test should also prove the wheel visibly spins several full turns before it lands in the prize's segment.

Right now the test replies with the wheel result and runs 45 frames in one go. It then reads localEulerAngles.z once, wraps it into 0–360, and checks it is between 360 − 118.2 and 360 − 66.1. That checks where the wheel lands but not how it got there. If the animation were skipped, or the wheel were set straight to its final angle, the test would still pass. I want the test to catch that, because the spin is the visible effect the player is meant to see.

So I'll step the 45 frames one at a time and add up Mathf.Abs(Mathf.DeltaAngle(previous, current)) each frame. DeltaAngle deals with the wrap at 360, and it keeps a small step across 0° from looking like a large backward move. I'll assert that the total is over 1800 degrees, which is five full turns. The failure message will include the total so a failure is easy to read. I'll keep the last sampled z for the existing range check.

One thing could go wrong. If the wheel moved more than 180° in a single frame, DeltaAngle would undercount that step. The per-frame speed probably needs a quick look to confirm it stays below that.